When a portrait talk interrupts a talk that is still running, the bubble talks queued earlier survive even though their waiter coroutine is stopped. They are never played, and they stay stuck in front of later bubble talks. After an interrupt, later bubbles should queue and play normally.

In PlayHeadPortrait, when m_isTalk is true, I call StopAllCoroutines and then BubbleReset. The doc comment already says this kills the queued bubble waiters and any delayed Call* actions. It does not touch m_BubbleList, so the ids those waiters were working through stay in the list with nothing left to drain them. A later bubble talk probably sees a non-empty list and assumes a waiter is already running, so it only appends. Its id then waits behind stale entries that never get played. That needs a look in the bubble queueing code.

The fix is to clear m_BubbleList right after StopAllCoroutines, so the list and its waiter die together. I don't want to restart a waiter for the old ids. Dropping them matches how StopAllCoroutines already drops the delayed Call* actions. I'll also update the comment. A test should queue several bubbles, fire a portrait talk midway, then start a new bubble and check that it plays.